In the NRZ TDECQ noise search, the left and right noise calculators stop being stepped together: once one side reports done, the loop skips it while the other keeps going. Both sides should be evaluated in lockstep every iteration so their results stay consistent.

Right now the while loop runs until both leftNoiseCalculator and rightNoiseCalculator report IsDone. Each call to CalculateNRZTDECNoise is guarded by that side's IsDone, so a side that converges early is frozen while the other keeps iterating. I want both sides paired on every pass. The simplest fix is to drop the per-side guards and call CalculateNRZTDECNoise for left and right each time. I'm keeping the outer loop condition and the Result_Invalid breaks after each call as they are. A separate flag to re-sync the sides afterwards would only add state the loop doesn't need.

The risk is stepping a calculator that is already done. I still need to check that SimpleTDECQNoiseCalculator, and CalculateNRZTDECNoise itself, handle extra calls after IsDone without moving the converged result or setting Result_Invalid. A test should cover the case where one side converges several iterations before the other. It should check that the loop still ends, that the early side's final noise value stays stable, and that an invalid result on either side still breaks out.